If I edit a keyword action in the settings window's keyword list (under the notification tab) and then press Cancel, the edit still ends up in the saved settings. Cancel should leave the settings' keyword items exactly as they were. Only OK or Apply should change them, because a cancelled dialog that still changes the user's notification keywords breaks what Cancel promises.

The Items setter on this list control puts the SAListItem objects it receives straight into listView1 with AddRange, and the getter copies those same objects back out with CopyTo. The items in the array the settings hand in are therefore the ones the list edits. When EditBtn_Click changes a Keyword, the Sound flag or the sound file path, it changes the object the settings still hold, so the edit stays even after CanncelBtn_Click. The old doc comment asks callers to take the items back out with RemoveAllItems before closing, and that does not undo edits. So I will have the list hold copies, made on the way in, and have the getter return fresh copies too. The settings then change only when the form writes Items back on OK or Apply, which probably needs a look on the settings form's side. A small static Copy helper copies Keyword, SoundFilePath, Sound and Dialog.

Handing out copies changes one thing for tests. A caller's original item objects no longer track the list and are not the ListViewItems shown. The existing multi-edit test has to select rows through listView1 and read its results back through actions.Items. I'll also add a test that edits a keyword, checks actions.Items shows the edit, cancels, and asserts app.Setting.SAItems still has the original keyword.